VersionedFileManager is harder to read than it needs to be. The constructor keeps the stored next-download time in a local named only "text", behind a redundant bool flag. The refresh log message is built with a string.Concat over an array. CheckDownloadedSave declares a null string and then assigns it on the next line. I'd like these spots tidied so the class reads like hand-maintained code, with no change in behaviour, so later work on the download and refresh logic is easier to review.

In the constructor, the time of the next download is read from UserSettings under EEnvDict.Shop and _envValueName into a local called "text". The bool result is stored in storedValue and only used to fall back to "0". That string is parsed with long.Parse and turned into _nextDownloadDate through DateTime.FromFileTime. I'll rename the local to nextDownloadTime and test the GetStoredValue call directly in the if. The fallback to "0" stays, and so does the existing comment that a missing value means the first refresh always downloads.

In the refresh path, the log line is built with string.Concat over a four-element string array. I'll write it as plain concatenation of the same four pieces in the same order, so the logged text stays identical. The branch on now greater than _nextDownloadDate stays as it is. So does the order of storing the next time, updating the field and calling DownloadVersion. In CheckDownloadedSave, the null initialisation followed by reassignment becomes a single declaration from DecryptAndBase64, and the result still goes to _callbackIsOk.

I'm leaving everything else in the class alone: the negative-version check, the download flow, and the file handling. Mixing real changes into a readability pass would make it hard to review. Nothing outside this class should need to change, because no signature changes. A test would need to pin down that the same things happen as before. With no stored value, the first refresh still downloads. A stored future file time still suppresses the download. The decrypted content still reaches the callback untouched.